Opening a payment batch loses any errors or warnings the page had already collected before the batch was loaded, and can report success when an earlier step failed. Users should see every message from the whole request, with overall success reflecting all of them.

Right now the action parses Batch into a decimal and then assigns the result of ControllerInternal.GetPaymentBatch(Company, batchnbr) straight over model. Whatever model held before that point is thrown away: its UserMessage errors, its warnings and its IsSuccess flag. Probably these are problems found earlier in the request, such as settings errors. Only UserAccess survives, because it is set afterwards. So a settings failure can disappear behind a batch result that looks clean.

I will keep the existing model. I take the batch's Data from the returned ApprovalStatusViewModel<T>, append its errors and warnings to the ones already collected using Concat and ToList (which needs System.Linq), and AND its IsSuccess into the current flag. I prefer this to copying the earlier messages onto the returned object, because model is the object the rest of the action goes on to fill. I still need to check that Errors and Warnings are never null on either object, since Concat would throw. A test should combine a pre-existing error with a batch lookup and check that both messages appear and that IsSuccess is false.